Several things in this declaration-form logic break on ordinary data. The issue date (NgayLap) only converts correctly when day and month are single digits, so "12/03/2020" comes out garbled. Empty cells in rows 152–153 of columns R and W make the lock check throw instead of counting as zero. A yellow warning tab set by the previous-year check is immediately reset to white. When the period start or end date is empty, the old-file path list is too short, and callers crash. Each of these should behave sensibly rather than produce wrong output or exceptions.

The date conversion takes characters 4 to 7 as the year, the single character at index 2 as the month and the one at index 0 as the day. That only works for values like "1/2/2020". For "12/03/2020" it gives nonsense such as "3/20-0/-01". The input is day/month/year separated by slashes, so I want to split on '/' and, when there are exactly three parts, emit the third part, then the second padded to two digits, then the first padded to two digits. I keep the existing length check of at least 8 and add the three-part requirement. A value that is already "2020-03-12" splits into one part and is left as it is, which is what I want. The year part is passed through without checking it, the same as today.

For the lock check on rows 152 and 153, the code calls double.Parse on Value.ToString(). A null Value throws a NullReferenceException, and non-numeric text throws a FormatException. The caller logs the exception and rethrows it, so the whole check fails on a blank form. The project already has ConvertHelpers.ConvertToDouble. Routing all four reads (sumR, sumW, sumK, sumL) through it means an empty cell counts as 0. That seems the right meaning here, because the input cell above is unlocked when the two rows sum to zero, and empty rows should probably unlock it. I should still confirm what ConvertToDouble returns for text that is not a number.

The tab colouring after checkSoNamTruoc runs with levelCheck still 0, so the final branch always paints the tab white. That wipes out any yellow that checkSoNamTruoc has just set. The smallest fix is to skip the white reset when the tab is already yellow. I am not restructuring the levelCheck chain. I only stop it from overriding the result of the call just before it.

In the path builder, when TuNgay or DenNgay is empty the function returns a list with one entry. Callers index 1 and 2, throw, and fall into their catch. I add fileNameOldYear and fileNameOldPeriod before returning, so the list always has three entries. At that point those two variables probably still hold the unsearched base path and not a resolved old-year or old-period file. I need to check that callers cope with a path that may not exist on disk, probably through a File.Exists guard or something similar, and do not assume the entry is a real prior file.

Apart from the changed comments, which I reword to describe the new behaviour, nothing else in this file needs to change. I should still look at whether the other callers of the path list were written to expect its old length in the empty-period case.

Tests should cover these cases:
- Dates: "1/2/2020" becomes "2020-02-01", "12/03/2020" becomes "2020-03-12", "5/11/2021" becomes "2021-11-05", and both "2020-03-12" and a value shorter than 8 characters stay unchanged.
- Lock check: null cells no longer throw, and with all four empty the cells above rows 152 in R and W end up unlocked.
- Tab colour: a tab turned yellow by checkSoNamTruoc stays yellow afterwards.
- Path list: with TuNgay or DenNgay empty, the returned list has exactly three entries.